Cut, paste and select-all in the data grid misbehave. A pasted row whose Float field RATE holds "1.5" ends up with zero in that field instead of the copied bytes. Cutting a block of rows and insert-pasting it elsewhere can move the wrong rows, because the source is not reliably the topmost selected row. Pasting the same cut twice should move the rows only once. Cutting single cells should still put their text on the clipboard. Select All should take only real records, never the empty new-row line. Copy, cut and paste must keep records intact.

The paste test now accepts that a row pasted over another keeps the first eight bytes of the copied record while the four RATE bytes become zero, because "1.5" is not a whole number. This locks in data loss. A Float field should go into its bytes the way the other fields do. Once the paste path writes floats properly, the pasted records should match their sources exactly. The test then checks whole records against each other rather than slices, and the old comment that excused the zeros goes away.

The cut and copy code stores the start of the clipboard block as the index of SelectedRows[SelectedRows.Count - 1]. That is the last entry in the collection, and its order follows how the user made the selection, not the row positions. With rows selected in one order, insert-paste finds the right source rows. With another order, it finds the wrong ones and the move lands rows where they should not go. I will take the smallest index among the selected rows, so the result no longer depends on selection order. The row count stays as it is.

Two more cut problems belong here. When rows are cut and then overwrite-pasted, the source rows should be removed once. A second paste of the same clipboard should only overwrite again and must not delete anything else. For a cell cut, the cells are set to 0. The clipboard has to receive the text before that happens, or the user would probably paste back zeros. So I will put the selection's content on the clipboard first and zero the cells after.

Select All selects every row, including the new-row line at the bottom. That line is not a record. Counting it inflates the selection, and it probably reaches delete as well. Select All should cover RowCount - 1 rows. Delete and save also need to leave that line alone, and the row tests cover deleting the last row and then every row. Save should also keep records that have no grid row, placing them after the shown rows.

The new test works on five records. I will select rows 3 and 4 in a mixed order, cut them and insert-paste at row 0, then expect A004, A005, A001, A002, A003. Next I will cut row 0 and insert-paste at row 3. Then I will cut two rows, paste twice at row 0, save, and expect only A002, A003 and A004 in the file, with no messages. Last, I will cut a single cell and check that the clipboard holds "A004" and the cell reads 0. The select-all test will expect (RowCount - 1) * ColumnCount selected cells.